Several public menu items on the main menu have misspelled names: the S-parameter buttons are called Respnose_S11 through Respnose_S22 (plus Respnose_UserDefined), the marker command is Marker_AllMarersOFF, and the calibration cancel buttons end in _Cancle. These names show up wherever code wires up or presses these buttons, including UI tests, so the typos keep spreading and make the members hard to find by search. The items should be named Response_*, Marker_AllMarkersOFF and *_Cancel everywhere they are declared or used. Menu behaviour must stay exactly the same.

The menu wiring method binds MainMenu fields to actions through On(...). It binds the four S-parameter buttons to SetTraceTitle with the matching S-parameter, and Marker_AllMarersOFF to a loop that switches off every marker on the active trace. A foreach runs over an array of five calibration cancel buttons and binds each to mainMenu1.MenuBack_TB(). The code works. The problem is only the spelling of the public field names in MainMenu, plus the local loop variable tCancle.

These are public fields, not strings resolved at run time. So this is a plain rename that the compiler checks. I rename the declarations in MainMenu: Respnose_S11/S12/S21/S22/UserDefined, the _Cancle fields under 1PortCal, 1PortCal_SelectPort and 2PortCal, and the Reflection and Transmission cancels. Then I fix every reference. In this wiring method that means the four Response bindings, the marker binding and the cancel array. I also rename tCancle to tCancel so the old spelling doesn't survive inside the loop. I could leave the old names as obsolete aliases, but these fields are only reached from inside the solution and its tests. Aliases would just keep the typos around.

The edge cases are places the compiler won't catch. Designer-style code could set the Name property or a menu label as a string containing the old spelling. A lookup by name or reflection could depend on the field name. Text resources could carry it too. I still need to search the project for "Respnose", "Marers" and "Cancle" to check for these. Respnose_UserDefined gets renamed in its declaration, and any use of it has to follow. The set of bound actions stays the same: every item keeps the same handler, and only the identifiers change.

The tests press these items directly. Ui.Press(iApp.Menu.Respnose_S21) appears in several tests, the calibration test uses the Reflection and Transmission cancel buttons, and the marker test uses Marker_AllMarersOFF. They all have to move to the new names. No new test is needed. The existing ones should still pass unchanged in substance: pressing Response_S21 gives the legend "S21 LogM", Marker_AllMarkersOFF clears marker 1, and the two-port calibration still completes after using the cancel buttons.